The AZ-specific "Geral" tab of the sales order no longer fits the order business layer it drives. Changing the movement type now hands back its warnings through an out parameter and takes an extra argument. The apply helpers now take an explicit second flag. Inside this control's namespace, the bare name Pedido_Venda no longer resolves to the order class. The tab should build again and keep its current behaviour. Changing the movement type, freight/insurance/accessory values, the discount or the foreign-currency values must still show the user whatever warnings the order raises.

Today the control wires its editors straight to the order. The movement-type lookup calls Aplicar_Com_Avisos with a parameterless lambda around myPedido.Definir_Tipo_Movimento(sMovimento). The emission date and seller selectors call Aplicar with a lambda and nothing else. The freight/insurance/DA editors, the discount editor and the foreign-currency editors also go through Aplicar_Com_Avisos with parameterless lambdas. Those lambdas call Definir_Valores, Definir_Desconto_Valor and Definir_Valores_Moeda_Estrangeira, and each handler first returns early when the typed values equal what the order already holds. Novo and Carregar take a parameter typed as plain Pedido_Venda.

Several things break this. Definir_Tipo_Movimento now reports its warnings through an out List<string> and takes a third argument. Passing null for that argument is probably the "no extra context" case, though I still need to check what it means. So the movement-type call has to become a lambda that takes out List<string> avisos and forwards it. That means Aplicar_Com_Avisos now expects a delegate of that shape, and System.Collections.Generic has to be imported for List<string>. I prefer this over the helper collecting warnings from some shared state on the order, because the out parameter makes the caller hand the warnings over explicitly and keeps the helper unaware of where they come from.

The value handlers must follow the same shape. Instead of inline parameterless lambdas, I pass them prebuilt delegates named dtx, dtz and dub. The names are unclear, so I need to confirm each one exists with the out-avisos signature. Each must call the right setter: Definir_Valores for frete/seguro/DA, Definir_Desconto_Valor for the discount, Definir_Valores_Moeda_Estrangeira for the foreign-currency fields. Each must read the editor values at call time, not when the delegate is built, so that a Leave after editing still applies what the user typed. The early-return comparisons stay in the handlers, so an unchanged field still does nothing.

Aplicar now requires a second argument. For the emission date and the seller I pass false. This probably keeps the old behaviour for setters that raise no warnings, but I should check what the flag means so I don't silently change how those two fields refresh the form. The seller handler keeps its trimming and its empty-ID-on-clear behaviour. Only the call's arity changes.

The type name clash comes from the namespace, BriveVan._Especifico.AZ.Vendas.Fluxo_Vendas.Pedido_Venda. Inside it, Pedido_Venda binds to the namespace segment before the imported class. The fix is to qualify the parameter of Novo and Carregar as Negocios.Vendas.Pedidos.Pedido_Venda, as the shared uscPedido_Venda_Transporte_Obs does. An alias would work too, but spelling out the qualified name matches the sibling controls. Callers in the AZ order form pass the business object already, so they should need no change, though it is worth a quick look. Carregar keeps returning the exception instead of throwing.

A test should pin down a few cases. Changing the movement type to one that triggers warnings surfaces them to the user. Clearing the movement type passes an empty key and does not fail. Leaving the freight, discount or foreign-currency fields unchanged does not call the setters. Changing them applies the freshly typed values and shows any returned warnings. Emission date and seller still apply without a warnings dialog. Loading an existing order through Carregar returns null on success.